The comment above the takeoff runway correction says the phrase uses a Standalone append rule that is neither joined into the "Negative," list nor used as the Replace shortcut. That no longer matches how failed-readback replies are built, so it misleads readers. It should say plainly that this correction is spoken as the whole reply when the runway is missing.

In the takeoff clearance setup, the evaluator takes the spoken runway as a RunwayExact keyword, falling back to an empty string when it is null. Its atcResponse phrase is "NO! callsign cleared for takeoff runway X!". The comment above it describes ElementAppendRule.Standalone as a third behaviour, separate from Join and Replace. Elsewhere, ReturnResponsePhrase now documents Replace and Standalone as the same thing: "A Replace (Standalone) evaluator ... short-circuits with its own phrase". The notes that Standalone evaluators are skipped in the join loop, and that a Join plus a Standalone takes the multi-item path, are being dropped.

So the old comment here is wrong. This correction is the short-circuit reply, not text that is left out. Only the comment changes, and the keyword and the phrase text stay as they are. Any test should check that a readback missing the runway gets back exactly this phrase as the full reply, with no "Negative," prefix. I should also probably search for any remaining comments that describe Standalone as distinct from Replace.